In the media sorted list, the check that chooses the media file filter compares the options value against a bare literal 0. The other checks in the same expression use named flags. The "no options" case should read as the named empty option, so the intent is clear, while the filter chosen for every combination of options stays exactly as it is.

Today the filter is set by a nested conditional. It gives None when opt equals 0. With ImagesOnly set, it gives ImageOnly, or None if IncludeTapFiles is also set. Without ImagesOnly, it gives Files when IncludeTapFiles is set and ImageAndFiles otherwise. The comparison `opt == 0` works only because C# lets the literal zero convert to any enum. It is the one place in the expression that does not speak in terms of MediaSortedListOptions. I want to compare against MediaSortedListOptions.None instead. That matches the nearby cleanup, which replaces magic numbers with named fact types and providers. This assumes None is the zero member of the flags enum, which it probably is, but I still need to confirm its value is 0.

If that holds, behaviour does not change and nothing else needs touching. A test should run each option combination through the constructor and check the resulting filter. In particular, an empty option set must still give MediaFileFilter.None.